The Endless test for aileron roll only checks that the plane rolls fast enough. It would still pass if the plane pitched as hard as it rolled, and nothing checks that braking in flight actually slows the plane. The test should pin down both.

After holding S and I for 20 frames, the test confirms that leftAileronPitch is 1 and rightAileronPitch is -1. It then checks only that the local z component of the angular velocity exceeds 0.1. A coupling bug that makes the plane nose up or down while rolling would go unnoticed. I'll take the local angular velocity once and also require that the magnitude of its x component stays below the roll rate. That states "mostly roll" as a ratio, with no second magic number.

While the plane is already in the air, I'll also cover braking. First I release S and I so the aileron input stops, and I record the speed at that moment. Then I hold A and L, which are probably the two airbrake keys, and advance one second. The check is that speed has dropped below half of that recorded value. Using a relative bound keeps the check independent of the exact launch speed. Whether one second of braking reliably halves the speed in this scene still needs confirming against the flight model.